Report packs cannot go through the normal upgrade flow. The base upgrader's unpack and database-update steps expect a zipped code package that has a db folder. A report pack is a gzipped set of signed SQL scripts. It needs its own unpacking, signature checking and database run, while keeping the same stepper and status reporting.

Today the upgrader's DecompressDownloadFile unzips the downloaded package into a JaldetiaRoot folder, which becomes CurrentInstall\JaldetiaRoot and serves as the upgrade's source directory. ApplyDBUpdate runs the scripts the stepper picks from the db folder of that unpacked package, using the same connection choice as ValidateSAConnection. Both methods are plain public members, so ReportUpgrader, which derives from Upgrader, cannot replace them. A method with the same name in the subclass would only hide the base one. Any caller holding an Upgrader reference, probably the stepper or service, would still run the zip-and-db-folder path.

Making both methods virtual is the smallest change that lets ReportUpgrader override them. Its override can inflate the .gz pack, validate the signatures, and keep the pack for its own UpdateDB. The base behaviour stays as it is for ordinary code upgrades. A test should confirm that a report pack is inflated and validated on unpack. It should also cover ApplyDBUpdate finishing cleanly when the database is already at the package's version.